On the refresher panel, the navigation bar's buttons don't behave as they should once the panel appears. For a user panel on a Stamp44M device, the buttons ("setup", "home", "x-over", "EQ", "monitor", "≡", "device") should all show once the panel is shown. Their legends should also be readable, drawn in the theme's text colour rather than in the same colour as the button faces. Today the buttons can stay hidden or come up with legends that blend into the buttons, which leaves the panel hard or impossible to navigate.

When the navigation bar is built, each NaviButton copies its visibility from the source tool strip item's Visible property. In WinForms, Visible on a ToolStripItem reports false while its parent isn't shown yet, even when the item is meant to be displayed. So buttons created before the panel appears come out hidden. The intended state is Available, which reflects the item's own setting regardless of the parent. I'll copy Available instead.

The colour problem comes from ordering. The theme is applied to the panel's controls before NginNavPanel.Factory creates the navigation buttons, so those buttons never receive the theme's legend colours. I could push colours into each button inside the factory. Calling SetControlThemes on toolStripNavigation with Themedata right after the factory returns reuses the existing theming path and keeps colour decisions in one place. That call has to happen before the event handlers are wired, or at least before the panel shows. Whether SetControlThemes actually sets TextColour on IndicatorButton still needs a look.

The test should load a real user panel for Stamp44M through PanelRig.Find, show it, and read the visible buttons' legends from the ToolStrip's control hosts. Comparing them in order as one space-joined string pins both which buttons appear and their sequence, including the "≡" button. For every visible button, the test should also assert that ForeColor differs from TextColour. That covers the legend being distinguishable from the face, and it catches a regression where the buttons are left with default colours.